When this activity saves its state, the view model survives into the restored instance, but its Autofac lifetime scope does not. The old instance disposes the scope when it is torn down, so the restored activity holds a view model whose dependencies belong to a disposed container scope. The restored instance should be able to keep using the same scope as its view model, and that scope should not be disposed underneath it.

Right now the state save adds the view model to the static RetainedViewModels map under a fresh Guid and writes that Guid into outState. On restore the new instance pulls the view model back out by that Guid. Dispose always calls lifetimeScope.Dispose() when a scope exists. The view model outlives its instance, but the scope that resolved it does not. Anything the view model holds from that scope is then disposed, or tied to a dead scope, in the restored activity. I could make the restored instance build a new scope, but then the view model's existing dependencies would still come from the disposed one. So the scope has to travel with the view model.

I'll add a parallel static RetainedScopes map keyed by the same Guid. Saving puts the scope in it. Restoring takes the scope out, sets it as lifetimeScope, and removes the entry. Saving also sets a scopeRetained flag on the instance, and Dispose skips disposing the scope when that flag is set, because ownership has moved to whichever instance restores it, and that instance may already be using it. The disposing branch already clears RetainedViewModels, so it must clear RetainedScopes as well, or scopes would pile up.

One edge case: if a saved state is never restored, the scope is neither disposed by its owner nor picked up, and only the Clear releases it. Tests should check three things: a restored instance gets the same scope object; disposing the saving instance leaves that scope alive; and an instance that never saved still disposes its scope.